The red-level countdown uses the wrong time limit. On the first red level it starts with the second level's time, and on the last red level it probably fails with an index error instead of showing a bar. Each red level should start with its own full time, and the bar should shrink in proportion to that time.

TimeControl reads RedLevelTime[Levels.LastRedLevel] in three places. The first is when the timer is stopped and LastTime is reset to a full bar. The second is in RedTimeFlow, where the bar's x-scale is LastTime divided by the level's time. The third is in UI_LastTimeEmpty. LastRedLevel counts red levels from 1, but the array is indexed from 0. So every lookup lands one entry too far ahead. The example host's scenes set two red level times, 20 and 15. Level 1 would therefore get 15, and level 2 would run past the end of the array. The comment in UI_LastTimeEmpty hints at another fix: pad RedLevelTime so that there is an entry for every LastRedLevel value. I would rather not do that. It pushes a dummy slot into every scene's inspector values and shifts the meaning of the existing entries.

So I subtract one at all three lookups, keep them consistent, and update the comment. I should check whether LastRedLevel can ever be 0, for example before any red level has been reached. If it can, the lookup would hit index -1. A test should pin down three things: level 1 starts at 20, the bar scale at level 1 is LastTime over 20, and the last red level resolves to 15 without an error.